The test suite covers posting, ledger and balance behaviour, but it does not cover the nominal group maintenance screen or the bank rule screen. Nothing checks that an empty group can be deleted. Nothing checks that a group which still has sub groups is refused with the message "The group has sub groups or accounts and can not be deleted." Nothing checks that saving a rule from a bank statement line stores the right money side, transaction type, amount, compare condition and nominal account. I want tests for both screens so these rules stay enforced.

The tests drive real forms through the Company helpers. AnsweringDialogs runs a step and returns the texts of any message boxes it shows. Field reads a private control, and Call invokes a private handler. Two screens have no tests yet: NLGroup, which shows groups in a DevExpress TreeList called tlGroup, and BankRule, which saves a rule for a bank account from a statement line. I want one test for each.

For groups, the delete handler btnDelete_Click asks for confirmation before it removes a group. On Mono, the message box buttons carry no DialogResult, so AnsweringDialogs closes a Yes/No box as No. That means the existing helper can never confirm a delete. I could change AnsweringDialogs to accept an answer, but it is shared by every test and works for the OK-only prompts. I prefer a small local wrapper, AnsweringYes. It starts a WinForms Timer at 50 ms that looks through Application.OpenForms for a modal form whose type name contains "MessageBox". It clicks the child button whose text is "Yes" once any ampersand is stripped, then returns, and the step still runs inside AnsweringDialogs. The timer ticks through the message loop that the modal box runs, so it should fire while the dialog is open. The cost is some reliance on Mono's internal message box layout. That is acceptable for a test, and if the layout ever differs the test fails rather than passing by mistake.

For test data, I insert groups straight into tblGroupMaster with an AddGroup helper. TNG1 and TNG2 go under the existing "CA" parent, and TNG3 goes under TNG2. The column list (type 'A', level 3, user 'SYSTEM', order 99) probably satisfies the table's non-null columns, but I still need to check that against the schema. To focus a node I need to find it by code. The tree probably stores the group code in each node's Tag, so a recursive NodeOf search over Nodes and their children returns the match or null. Checking first that TNG3 is present confirms the tree loaded the new rows and that nesting under TNG2 is visible.

The group test pins down three things. Deleting TNG1 with Yes removes its node from the tree and its row from the table. Deleting TNG2, which has a sub group, shows "The group has sub groups or accounts and can not be deleted." For that attempt I use plain AnsweringDialogs, so if a confirmation were asked first it would be answered No; the asserted message is expected to come from the refusal check itself. After both attempts, TNG2 and TNG3 must both still exist.

For the bank rule, the form takes BankAcc, Description, NlAcc, VatCode and Amount as properties, and it reads the transaction type from GlobalVeriables.BankTranType. I set "Bank Payments", pass an amount of "-50.00", save, and expect "Bank rule saved.". I then join tblBankRuleMaster to tblBankRuleDetails on BankID, filtering by rule name "TNR RENT" and bank account "1200". There must be exactly one row. It must have strMoney "Credit", because a negative amount is money going out. It must store the amount as positive 50, use compare condition "Equals", keep the "Bank Payments" type, and keep nominal account 8000.

Because the global BankTranType is set here, other tests that depend on it may need to set it themselves. The test also assumes no rule named "TNR RENT" already exists for 1200, which holds only if each test starts from a fresh company. That is worth confirming.